The booster progress bars in the main player parameters pick their boosters from the Boosters collection by bare positions 0, 1 and 2. A reader cannot tell which slot is which, and the bars silently show the wrong booster if the order changes. The bars should always match their named boosters.

SetBoosterProgress fills the magnet, crasher and increaser sliders from Boosters[0], Boosters[1] and Boosters[2], each Level divided by 5f. Nothing in the method ties a position to a booster, so the mapping to magnet, crasher and increaser is only a convention. I want each lookup to name its booster by indexing with the EBoosterType value cast to int: MAGNET, CRASHER and INCREASER. Then the method says what it means and follows the enum. The division by 5f and the slider assignments stay as they are.

I still need to check that MAGNET, CRASHER and INCREASER have the underlying values 0, 1 and 2 in that order, and that Boosters is filled in enum order. Otherwise this change would alter which bar shows which level. A test should set distinct levels on the three boosters and check that each slider gets its own booster's level over 5.